The attack/pose checks in this file no longer build against the current enums. They still refer to a FireState type and to a RolePose.Idle member. The attack state is now exposed as AttackManager.AttackStatus, and the upright pose is called Stand. The checks need to compile again and keep their meaning: release-bullet while crouching, and melee while standing.

These helpers decide things from the local player's state. One check returns true when AttackManager.Instance.AttackState is the release-bullet state and the pose is RolePose.CrouchR. Two more checks return true when the weapon is Meele and CharacterStatus reports the player standing. The code compares against FireState.RelBullet and RolePose.Idle, which no longer line up with the types in use. AttackState is typed as the nested AttackManager.AttackStatus, and the standing pose is RolePose.Stand. Other files are being fixed in the same pass for similar API drift, such as socket handler signatures and enum casts, so this is compile repair, not a behaviour change.

The fix is to point each comparison at the right type and member. I won't add casts or aliases, because that would hide the rename. I'll still check that AttackStatus really has a RelBullet member. I'll also confirm that Stand means what Idle used to mean for melee, and not some narrower pose. A test should cover three cases: melee with a Stand pose returns true in both checks, RelBullet with CrouchR returns true, and other poses fall through.